MonsterManager no longer builds against the current APIs it calls. Several calls use named arguments that no longer match the methods' declared parameter names. These are the room's character listing, the death-signal registration and the asset loader's Instantiate. The file also imports a TweakData namespace it does not need. Until this is fixed, anything depending on MonsterManager is blocked. That covers monster spawning, room character queries and monster prefab creation. I want the file to compile again with exactly the same runtime behaviour as before.

MonsterManager calls three helpers with named arguments. RoomState.AddCharactersToList is called with includeDead: false, in both the all-rooms loop and the single-room variant. AddDeathSignal is called with autoRemove: true when CardStatistics.OnCharacterDeath is hooked up. assetLoadingManager.Instantiate is called with transform: null and activateWhileInactive: false. These names appear to no longer match the declarations, which now seem to use allowDead, addOnce, parent and instantiateInWorldSpace. I should confirm that against each signature. C# rejects a named argument that matches no parameter, so every one of these calls fails to compile. The using TweakData line also looks unnecessary and possibly unresolvable now, so it goes too.

The fix is to rename the arguments at the call sites, not to change the callees. Other code seems to call these methods with the current shape already. The new enchant effect, for example, calls AddDeathSignal with a positional true, and AddCharactersToList with only a list and a team. Reintroducing the old names on the APIs would ripple outward. Dropping the names and passing plain positional literals would compile, but it would lose the readability that the bare false and true values need.

I keep every value the same: false for dead characters, true for the one-shot signal, a null parent, and false for the last Instantiate flag. I need to check that each renamed parameter has the same meaning as the old one, especially activateWhileInactive versus instantiateInWorldSpace, because a mismatch there would silently change how the prefab is placed. The comment above AddDeathSignal still says autoRemove, so I'll reword it to match. Tests should pin down four things: monster queries exclude dead units, the statistics death handler runs exactly once per monster, spawned prefabs have no parent, and the project compiles cleanly.